The sensor-configuration code decides whether the wheel-circumference box is enabled by comparing the wheel-size combo's index against a bare 3, with a comment explaining that indices 3 and 4 are the custom sizes. That magic number is easy to break silently if the wheel-size list ever changes. The check should be expressed in terms of the named wheel sizes, with the same behaviour as today.

Three places in this file enable textWheelCircumference by checking cbWheelSize.SelectedIndex >= 3. The first is the shaft-encoder branch, which checks only the index. The second is the code that loads a stored wheelSize into the combo, which also requires cbWheelSize.Enabled. The third is OnChangeWheelSize, which also requires cbWheelSize.Enabled. The 3 is meaningful only because the custom sizes are last in the list, starting at index 3. I'll compare against (int)EWheelSizes.CustomInches instead, so the threshold follows the enum. This matches the related cleanups that replace bare indices with EDischargeEquations, Keys.S and EDeviceTypes.Discharge. The ">=" relies on the custom entries staying at the end, so I'll reword the comment to say "the last in the list" rather than naming indices.

This only keeps behaviour the same if EWheelSizes.CustomInches equals 3, and if the enum order matches the combo items. I still need to check the enum declaration and the combo's item list to confirm both. I'm deliberately not changing the differing Enabled conditions in the three spots, only the constant. A test should pin down that selecting each custom size enables the circumference box, and that the preset sizes below CustomInches leave it disabled. It should also cover the case where the combo is disabled in the load path and in OnChangeWheelSize.